When I paste a clipboard block into the tree view, the first row and the first column of values are never filled in. The tree has no header row or column, so every cell should receive pasted data, including those at index 0.

The paste loop walks maskRowCounter across the sibling list in treeItem.Parent.Children and maskColCounter across the Values array. It writes a cell only when it is a TableCellValue and Editable. The guard currently requires both counters to be strictly greater than 0. The comment beside it says index 0 is skipped on purpose to match the table paste. That is the cause: the rule fits the table view, where index 0 is a header, but the tree has no header row or column. So the first sibling and the first value column are dropped without notice.

I will relax the lower bounds to >= 0 and keep the upper bounds against Children.Count and Values.Length. Every row index that passes is then still valid, but the column index is checked against treeItem's own Values array, not the sibling's. I will not copy an offset from the table paste, because the tree has no header to shift past. A test should paste a block that starts at row 0, column 0 of an editable tree and assert that those cells get values. It should also assert that a non-editable cell at index 0 still keeps its value. I will also check how the counters are first set, so they cannot start out negative.